The number-entry form mishandles "unsigned long long" parameters whose top bit is set. Entering "ffffffffffffffff" in hex and confirming does not give 18446744073709551615. The value comes back as the negative "-1" and does not fit the type. Switching such a value between binary, decimal and hex fails the same way, and typing the large unsigned decimal directly cannot be converted to the other bases. Every bit pattern of an "unsigned long long" should show and convert as its unsigned value. Signed types must keep their current behaviour. When a base switch fails, the base prefix label should not change.

Every conversion in this form goes through Int64. Binary and hex text are parsed with Convert.ToInt64(..., 2 or 16). Decimal text is parsed with Convert.ToInt64(text), and decimal output is Int64.ToString(). That is on purpose for signed types. The comment in the confirm path says sixteen hex digits with the top bit set, such as "ffffffffffffff80", read as "-128" and so pass "char". For "unsigned long long", though, the same sign reading turns "ffffffffffffffff" into "-1". That decimal text is then probably what gets checked against the type's range, so a valid 64-bit unsigned value is rejected or stored as the wrong text.

In data2or10or16 the decimal input side breaks as well. Convert.ToInt64("18446744073709551615") overflows, so a correct unsigned decimal cannot be moved to binary or hex at all. It probably ends in the catch and comes back as "ERROR".

I don't want to switch the whole form to UInt64. The signed types depend on the two's-complement reading, and negative decimals like "-128" for "char" must still parse. Only the type that really uses all 64 bits unsigned needs different treatment. So I'll add two small helpers keyed on strParam_type == "unsigned long long". One turns an Int64 into decimal text by reinterpreting it unchecked as UInt64. The other parses decimal text with Convert.ToUInt64 and reinterprets the result unchecked back to Int64. The bit pattern then stays the Int64 it has always been, and the binary and hex paths, Convert.ToString(value, 2 or 16), need no change. Only the places that produce or read decimal text change. In the confirm path those are both the binary and the hex branches. In data2or10or16 they are the 2→10 and 16→10 branches and both 10→x branches.

Edge cases. For values that fit in the positive Int64 range the output is the same as before. A negative decimal typed while the type is "unsigned long long" now makes Convert.ToUInt64 throw. That should land in the existing catch and give the error, which is right for an unsigned type. Sixteen f's and 64 ones now round-trip through decimal as 18446744073709551615. Every other type still takes the plain Int64 path, so "char" and its "-128" behaviour stay as they are.

The radio button handlers have a related ordering problem. Each one sets label2.Text to "0b", "0d" or "0x" before calling data2or10or16. If the conversion returns "ERROR", the prefix already shows the new base while the text box still holds the number in the old one. I'll set the label after the text box is updated, next to num_type, which the existing comment already says is updated last. That way the label and num_type only change together on success.

The test should open the form for "unsigned long long", select hex, enter "ffffffffffffffff" and confirm. It should then assert that the form closes and strParam is "18446744073709551615". The existing "char" checks should keep passing, since that shows the signed reading is unchanged. It would also be worth checking that switching from decimal to hex for that type gives the sixteen f's, and that a failed switch leaves label2 on the old prefix.